The native call that maps a dictionary entry to its Ability value, inside the compiler-generated helper of the quantity ability info controller, receives the KeyValuePair argument wrongly. It should get the pair's value data, so that the lookup reads the right entry instead of garbage or a crash.

The helper that invokes NativeMethodInfoPtr__Inialize_b__9_1_Internal_Ability_KeyValuePair_2_Int32_Ability_0 fills its one-slot argument array with Il2CppObjectBaseToPtr of the pair. That is the address of the boxed managed object. The native method takes KeyValuePair<Int32, Ability> as a value type, and il2cpp_runtime_invoke expects a value-type argument slot to point at the raw value data, not at the object header. So the native side probably reads the header as the key and value fields. The fix is to unbox with il2cpp_object_unbox, which yields a pointer to the data.

I use Il2CppObjectBaseToPtrNotNull rather than the nullable conversion, because unboxing a zero pointer is not meaningful and failing early is better. The same pattern sits in the ability window's command-list filter and in the battle command text helper, so I fix those the same way. A test should check that the right Ability comes back for a known key.